Several test classes each clear the players' inventories their own way, because players keep what they hold from one round to the next. The copy used by the scrap-counting tests does not skip empty slots. It still tries to discard from a slot that holds nothing, which is risky once a player has fewer items than slots. The hush tests repeat the same idea inline. I want one shared way to empty a player's slots that every test class uses and that tolerates empty slots, so tests start and end with empty hands.

Right now this test class has a private DropAll helper. It snapshots p.ItemSlots with ToArray, and for every entry it sets currentlyHeldObjectServer and calls DiscardHeldObject. It never checks for null. Its comment says it "switches to each slot", but it really just walks the array. If a player holds two items and has more slots, the empty ones get handed to DiscardHeldObject with a null held object. That probably throws or does something unwanted, and the finally blocks that call DropAll for cleanup are exactly where that would hurt. The hush tests already guard with g != null, but they loop over ItemSlots directly with no snapshot, while discarding changes that same inventory.

Fixing only this copy would still leave two hand-rolled loops that already differ. So I'm moving the helper onto HostFixture, next to Player and Land, since it is fixture-level setup. The shared version keeps the ToArray snapshot and adds the null guard, which combines the safer parts of both loops. Then the setup call and the finally cleanup in the debt-collection test, and the calls around the ship-value check, all switch to HostFixture.DropAll. The hush Dispose becomes a one-line loop over allPlayerScripts that calls it. Any other test classes that empty inventories by hand probably want the same treatment and still need a look.

Edge cases are a player with no items and a player with only some slots filled. Both should become no-ops for the empty slots. A useful check is to pick up one item into a multi-slot inventory, call DropAll twice, and assert that no exception is raised and every slot ends up null. The existing Tallyman assertions should then pass no matter what earlier tests left behind.